When a role is saved with a child permission ticked, such as "Delete" under "Roles", the stored role gets the command and the group but not the module above them. The module is only stored if a command or group is ticked directly. The stored set should always include every ancestor of each ticked item, up to the module, and should never store the same permission twice when an ancestor is also ticked. Reopening a role should tick only what that role has stored. Saving and deleting should return their real results.

In `SaveData` I take the checked tree items' `Tag`s as permissions and then walk up from each checked item. I add its parent and, when the grandparent has a `Tag`, the grandparent too. The walk stops there. A child role sits three levels below its module, so ticking "Delete" under "Roles" stores the command and group but not the module. The old comment even says so, as if it were intended. I'll add one more step inside the grandparent branch: if the great-grandparent exists, add its `Tag`, using the same `Contains` deduplication as before. Sibling items share the same parent `Tag` instance, so `Contains` keeps the extras unique.

There's a second gap. The extras are only deduplicated against each other, not against the checked list. If a user ticks a command and also one of its children, the command goes in twice. I'll append `extraPermssions.Except(permissions)` and not the whole list. This relies on the same shared-instance equality as `Contains`, which probably holds because both come from the tree's `Tag`s. I'll rewrite the comment to describe full ancestors and this dedup rule.

`GetItems` fills `selected` while it builds the tree. As far as I can tell, nothing resets it. So opening a second role probably carries over ticks from the first, which breaks "only stored permissions are ticked." I'll clear it at the start of `GetItems`. Separately, `SaveData` and `DeleteData` are async but return `base.SaveData(...)` and `base.DeleteData(...)` without awaiting. The caller gets the inner Task boxed as the result, and the base work isn't awaited. I'll await both. In the tests, the `Module` id has to join the expected stored sets for both the create and edit-only scenarios, and the test name should say "ancestors." The check that ticked items after reopening match the expected list still covers the stale-selection case.